Every place in this tree-list review control that looks up the review behind a node wraps the result in an explicit (ReviewVO) cast, even though the lookup already gives back a ReviewVO. There are roughly thirty of these across selection handling, deletion, renaming, expand and collapse, drag and drop, and the context menu. They add noise, make the handlers harder to read, and imply a type conversion that never happens. The casts should go so the code reads plainly, with no change at all to how the control behaves.

Right now, whenever the control needs the review object behind a TreeListNode, it calls GetReviewVO and casts the result to ReviewVO. This happens in the single-selection check that sets IsNewNode, in the recursive tree build that matches ParentID against the root's ID, and in the recursive DeleteReviewItem and DeleteAllMeasuremet walks. It also happens in CompareNode, UpdateShow, the title-edit handler, the AfterExpand and AfterCollapse folder-icon handlers, both drag-drop branches, the drag-over check, the selection handlers, and the context-menu click handlers. In every one of these spots the cast sits directly on the call result and is assigned to a ReviewVO local or used straight away for .ID or .Review_Kind.

The reason for the work is readability, not a defect. A cast tells a reader that the static type differs from what is wanted, so these casts send people to look at GetReviewVO to find out why. For the plain call with no cast to compile, GetReviewVO has to return ReviewVO already. So before anything else I check its signature. If it returned object or a base type, removing the casts would simply break the build, and the right fix would be to narrow the return type first.

I am only going to drop the casts and keep each surrounding statement exactly as it is. The code offers other tempting cleanups nearby, and I am deliberately leaving them for later. In the multi-select handler, GetReviewVO is called twice for the same node, once for review and again for ReviewID. In the drag-drop loops and the delete loop, reviewSel and review2 are assigned but reviewSel is only used in one branch, and review2 is never used at all. Merging the duplicate call or deleting unused locals would mix behavioural-looking edits into what should be a purely mechanical pass, so I remove only the cast and leave the call structure alone. That includes turning ((ReviewVO)GetReviewVO(node)).ID into GetReviewVO(node).ID.

Edge cases hold no surprises. A reference cast of null yields null, so where GetReviewVO might return null, for example if seletedNode is null in the comment, rename, or view handlers, the NullReferenceException on the next member access happens exactly as it does today. Removing the cast also removes a possible InvalidCastException. That exception could only occur if the return type were wider than ReviewVO, which the compile check rules out. The guards stay untouched, such as the null or empty selection check that returns null and the seletedNode null test before the lookup in the context menu.

Nothing else should need to change. The edit is local to the call sites, no signatures move, and callers of methods like the selected-review getter still receive a ReviewVO. I do want to search the file afterwards for any remaining (ReviewVO)GetReviewVO pattern, so the style ends up consistent and no call site is missed. I also check that no overload of GetReviewVO with a different return type gets picked up by a particular argument type, such as NodeEventArgs.Node or hitInfo.Node.

For verification, the main check is that the project builds cleanly and adds no new warnings. Existing behaviour should then be exercised unchanged: building the tree from a flat list, deleting a folder with nested children, and renaming via the title editor, including the 500-character truncation. I also cover expanding and collapsing folders to flip icons 7 and 6, and dragging a node onto a non-folder, which still shows the "folder only" message and sets DragDropEffects.None. Any regression in these would mean the return type was not what I assumed.